Searching goods by specification/model only finds items whose value matches the typed keyword exactly, so partial input returns nothing. It should match any goods whose spec/model contains the keyword. Also, lines exceeding the returnable quantity should no longer carry the fixed "本品名超过可退货数量" memo.

In the goods lookup, the filter on GoodsData runs a LIKE on gGuiGeXingHao with the raw keyword and no wildcards. That behaves as an exact comparison, so typing part of a model number returns an empty table. Wrapping the keyword in % on both sides turns it into a contains match while keeping the existing Select-and-copy into the cloned table. A wildcard or quote inside keyWord would still upset the filter expression, so escaping user input deserves a separate look. A test should check that a partial model string returns every row that contains it.

In the over-quantity branch, rgGoodIsOk is set to TConst.GoodIsNotOk and rgGoodMemo gets a fixed message. The comment warns that this memo is used when a return is split into outbound documents. I need to check every reader of rgGoodMemo and make sure it relies on rgGoodIsOk rather than on the memo text before I clear it to an empty string.